When a fire patch is switched off while units are still standing in it, those units stay flammable and stay hooked to the patch's attack and projectile-hit handlers. That is because disabling the object never sends trigger exit. Units inside a patch that is turned off should be let go cleanly, and picked up again if the patch turns back on.

The patch keeps a `colliders` list of units that are inside it. For each one it subscribes `HitUnit_UnitAttacked` and `HitUnit_UnitGetHitByProjectile` and sets `IsFlamable`. That bookkeeping is probably undone only on trigger exit. Unity does not raise trigger exit when a GameObject or component is deactivated. So a disabled patch leaves units flagged as flammable and still wired to its handlers. Those handlers could then fire for a patch that is no longer there. If the patch is re-enabled, trigger enter would run again for the same units and subscribe them a second time.

Doing the cleanup in `OnDisable` covers every case: deactivation, pooling, and destruction, since destroy also calls `OnDisable`. For each collider I unsubscribe both events and set `IsFlamable` to false, then clear the list so re-entry starts fresh. I skip null entries, because colliders may already be destroyed. I still need to check whether another patch also makes the unit flammable. If one does, forcing false here could be wrong. A test should disable a patch with a unit inside, then check the flag is false, the handlers are gone, the list is empty, and re-enabling subscribes the unit only once.